The shop never shows the starter offer card, because the store is only asked about the small coin pack and so never lists the starter offer. Players should see the offer card with its two items and the store's localized price, and tapping it should start a real-money purchase. If the store declines that purchase, nothing should be granted and no chest should open.

The store product list in the injection module holds only "coins_pack_small". The shop test currently asserts that no "DoubleItemDefault(Clone)" card exists, and its comment explains why: the store does not list the starter offer, so no card is built. The fix is to add "starter_offer" to StoreProductIds so the store reports it and the double-item card appears. I considered special-casing the offer in the shop code instead. Declaring it as a store product is simpler, and the card then takes its price from the store like the coin pack, which shows "0.99 USD".

The test needs the most thought. It should check that the card renders both items, using "LeftName: Cofre pequeño" and "RightAmount: 1000", and that ShopDoubleItemView.Cost shows the store price. Tapping the card's BuyButton buys at once, with no confirmation popup. In the test host the store declines, so I subscribe to the IAP service's PurchaseObservable and count OnError notifications, and I expect exactly one. The decline edge case also needs pinning: coins stay at 100 and OpenChestScreen does not open. I add the UniRx and Ui.Widgets.Shop usings for this. The coin-pack flow after it should keep working as before.